We want to add project-local command interfaces under a namespace inside Brirerix whose name also begins with Glib. Once it exists, Brirerix code that writes Glib.utils.commands.Command or ICommand stops compiling. Those references must keep pointing at the shared library's command types.

ComClans_GetDataPack lives in Brirerix.modules.clan.com. It extends CommandParallel with the generic argument Glib.utils.commands.Command, and it overrides _cmdComplete taking that same type. C# resolves the leading Glib by searching outward through the enclosing namespaces before it reaches the global one. As soon as a nested Brirerix Glib namespace exists, Glib binds to that namespace. The lookup for utils.commands.Command then runs there, where only ICom and IAsyncCom exist, and it fails.

Renaming the new namespace would avoid the clash, but it hides the trap instead of removing it. A using alias would need one in every file. Prefixing global:: is explicit and mechanical, so I apply it to the base-class argument and the override parameter together, keeping the signatures matching. The same fix is needed in every Brirerix command class and every Init return type. Files outside Brirerix should probably be unaffected, but still need a sweep. The test is a clean build, plus a check that per-clan pack collection still works.